On Mono, adding a payment or an attachment in the compensation control can prompt the user a second time. Saving the new row fires the position-change handling again while the control still thinks an add is in progress, so the description and amount questions, or the attachment steps, repeat. Each add should prompt once, whether the user completes it, cancels, or hits an error.

Today AddPayment returns at once unless AddingRecord is True. It then asks for a description and an amount with InputBox and saves the row inside a Try. The flag is cleared only on the two cancel paths, before CancelEdit, and at the very end of the routine. The attachment routine around bsCompensation works the same way and clears the flag only after `docs = Nothing`. On Mono, saving the new row raises PositionChanged again before the routine gets to that last line. The handler re-enters, still sees AddingRecord True, and runs the prompts a second time. Leaving the final reset where it is would not help, because the save itself is what triggers the re-entry.

So I clear AddingRecord straight after the guard, before the first prompt, in both routines. That leaves the two cancel paths with nothing to do but CancelEdit, and the resets at the end become redundant. The error path is covered too, since the flag is already False when the Catch shows its message. The matching AddPayment in frmClaimEdit gets the same treatment. A test should start an add, complete it, and check that no second prompt appears. It should also cancel at the description prompt and at the amount prompt, and check that the blank row is dropped and nothing prompts on later position changes.